The matcher code for the AST is full of explicit casts on choice-value accesses, such as (IMatcher), (Atom), (ICompound) and (IValueExpressionShape). The value properties are already strongly typed, so these casts only add noise. They can also hide type mismatches that the compiler would otherwise report. They should go, with matching behaviour left exactly as it is.

In MatcherProcessor, the cast-operand path builds a choice-type matcher. It does this through a conditional: when Operand.Kind is 1 it calls PrepareTypeMatcher on Value1, and otherwise it calls PrepareTypeMatcher on Value2 with an explicit (IMatcher) cast. That cast presumably existed so the two branches of the ternary would unify to one type. If both PrepareTypeMatcher overloads already return a common matcher type, or the target-typed conditional resolves it, the cast does nothing, and I can drop it without changing which branch runs.

The same cleanup applies across the matcher files. The atom and compound casts on Value1, Value2 and nullable .Value accesses go, and so does the redundant (byte) on the literals 1 and 2. In the AST's Accept, the (IValueExpressionShape) cast goes too. I still need to check that each call binds to the same overload once the cast is gone.

A test should confirm that cast operands of both kinds match as before. That includes the case the comment warns about, where a Value1 node could be wrongly matched as Value2.